The Kodi integration tests carry their own private copies of the polling helper and the JSON-RPC helper, and these duplicate what the shared test fixture already provides. The two polling helpers behave differently: the local one throws after 15 seconds, while the shared one returns whether the condition held and defaults to a shorter wait. I want this test class to rely on the shared helpers, so there is one place to maintain how we talk to Kodi and how we wait for it. The tests must keep their current patience, and a wait that runs out must still fail the test clearly.

Today this class defines its own `Until` and `Rpc`. The local `Until` polls `done` every `pollMs` milliseconds, 100 by default. It throws a `TimeoutException` with "Kodi did not get there in 15 s" once 15000 ms have passed. The local `Rpc` posts a JSON-RPC 2.0 request to the fixture's `Host` and `HttpPort` at `/jsonrpc`. It sends Basic auth built from `KODI_USER` and `KODI_PASS`, both defaulting to "kodi", and returns the `result` token. The shared `KodiPlayerFixture.Until` works differently. It polls every 100 ms up to `timeoutMs`, which defaults to 5000, and then returns `done()`'s last answer instead of throwing.

Keeping two helpers with the same names but different contracts is a trap. A reader can't tell which semantics a call has, and fixes to one copy don't reach the other. I'll delete both private helpers and bring the fixture's members into scope with `using static KodiPlayerFixture`. The test still calls `Rpc`, so the fixture probably already exposes one of the same shape. I still need to confirm it sends the same credentials and returns the `result` token the same way, because every assertion here depends on that.

The fixture's `Until` has no poll interval. One call here needs it: the loop that keeps asking for `GUI.ActivateWindow` once a second, because Kodi refuses a window while a dialog is up. So I'll add an optional poll argument to the fixture's `Until`, defaulting to 100 ms, so existing callers behave as before. I won't raise the fixture's 5000 ms default to fit Kodi. That would silently slow every other user's failure path. Instead, each call in this class passes 15000 explicitly, which keeps the old patience. Because the shared helper returns a bool, each wait that is really a check becomes `Assert.True(Until(..., 15000))`. A missed state then shows up as a test assertion failure rather than an exception from a helper.

The ActivateWindow predicate has a side effect. The fixture's `Until` evaluates `done()` one more time after the loop ends, so when it times out Kodi may get one extra activation request. That is harmless. The cleanup path is different on purpose. There I call `Until(() => !Rpc("Player.GetActivePlayers"...).Any(), 15000)` without asserting. Before, a timeout threw and skipped clearing the playlists and restoring favourites. Now cleanup keeps going even if a player refuses to stop, which is what a teardown should do.

With the helpers gone, several usings become unused and can go: `System.Diagnostics`, `System.Net.Http`, `System.Text` and `Newtonsoft.Json`. `Newtonsoft.Json.Linq` stays, since `JToken` results are still indexed here. The private `Window()` helper stays and now calls the fixture's `Rpc`. Other users of the fixture's `Until` need no change because the new argument is optional.

The integration suite itself is the check. Every scenario should still pass against a running Kodi: the test-clips navigation and PlayAll, the Spotify search that waits for the keyboard window 10103, the favourites and addon-command paths. The Spotify setup should still poll once a second. When I deliberately break a wait, the failure should show up as an `Assert.True` failure after about 15 seconds, not after 5.